IntegerBuffer is not usable yet. Creating one, with no arguments or by copying another, throws NotImplementedException, and so do Mod, LShift and RShift. A serialized integer buffer cannot be read back either. Callers need to create a buffer of a given size (all zeros), copy an existing one, deserialize one, and run element-wise modulo and shifts against a number or another buffer. Combining two buffers of different sizes should fail with a clear error rather than reading past the end. Releasing the native memory must be safe to reach more than once.

Right now every constructor of IntegerBuffer throws, and so do PopulateCahces, the release routine csr, and the element-wise operations Mod(int), Mod(IntegerBuffer), LShift and RShift. Nothing can be built, so none of the class's other members can run. The other buffer classes (RealBuffer, BlockBuffer, ComplexBuffer) are being filled in the same way, and I want IntegerBuffer to follow their shape so the four types behave alike.

The core is a constructor that takes a uint size. It asks Module1.NewGenericBuffer for a native buffer of that many elements with an element width of sizeof(int), passing 12 as the third argument as the sibling classes do. The meaning of that 12 is unclear to me, so I keep it the same everywhere. It then calls PopulateCahces. PopulateCahces reads the data pointer and element count back from the native side through GetGenericBufferData and GetGenericBufferSize, and sets FByteSize to FSize times sizeof(int). The parameterless constructor chains to a size of 0. The copy constructor starts from an empty buffer and calls Assign(other), so copying goes through the one routine the class already has for it instead of a second copy loop. For deserialization there is a protected constructor taking SerializationInfo and StreamingContext. It reads an int array stored under "IntegerData", allocates a buffer of that length, and copies the array in with Marshal.Copy. It skips the copy when the array is empty, because an empty buffer may have no usable data pointer. GetObjectData probably writes that same key, but I still need to check that it does, since a mismatch would only show at runtime.

csr is the release path. It returns early if pPasBuffer is already null. Otherwise it calls DestroyIntegerBuffer, then clears the pointer, the data pointer, FSize and FByteSize. A second call therefore does nothing, and the buffer looks empty after release instead of holding a pointer that is no longer valid.

The operations work directly on the pointer that Read() returns, looping up to FSize. Mod(int) applies the remainder with a single value. The buffer-to-buffer forms (Mod, LShift, RShift) all go through a small helper, OthersOfSameSize. It compares GetSize() on both buffers, throws ArgumentException("The buffers differ in size.") when they differ, and otherwise returns the other buffer's pointer. That keeps the bounds check in one place, so none of the three loops can index past the shorter buffer. I use C#'s `>>` on int for RShift, which is an arithmetic shift, so negative values stay negative. I note that in a doc comment because it is easy to expect a logical shift instead.

Size 0 has to work everywhere: allocation, PopulateCahces, the loops (which simply don't run), and deserializing an empty array. Calling csr a second time after the pointer is cleared must be harmless. A mismatched buffer must raise the exception before any element is touched, which holds because the helper runs before each loop.

Tests should check the following:
- new IntegerBuffer(n) reports size n and holds zeros.
- The parameterless constructor gives size 0.
- A copy holds the same values, and changing it does not change the original.
- Mod, LShift and RShift give the expected element-wise results; RShift of a negative value keeps the sign.
- Operations on buffers of different sizes throw ArgumentException.
- A serialize-then-deserialize round trip keeps the values, including for an empty buffer.
- Disposing twice does not fail.